The transport base class that the SSH, SCP and SFTP classes build on exposes its members under short, meaningless names: the shared lock object, the connection check, the pending-error helpers, the line-mode and end-of-line settings, the send call and the socket options. Code that locks, waits and pulses on that object, or checks whether the peer is still connected, cannot be read or reviewed without jumping to the base class. The base members should have descriptive names, and every subclass should use them. Behaviour, including lock scope, wait and pulse order, error codes and messages, must not change.

Right now this transport and its siblings call base members such as `pm`, `ry()`, `rs()`, `rO()`, `un()`, `rI()`, `rm()`, `rb()`, `rv()`, `rQ()` and `u(...)`. The logic around them carries weight. Packet sending is serialised by locking `pm`, waiting while `sending` is set, and pulsing all waiters in a `finally`. `ReceivePacket` and the channel-window loop keep calling `uH()` until data arrives or `ry()` reports a disconnect, which ends in a `ProductException` with code 1001. `ExchangeVersions` turns line mode on, reads lines until the version line appears, then turns line mode off and clears the end-of-line bytes. None of that can be followed without knowing what the two-letter names stand for, so I'm giving the base members real names: `SyncRoot`, `IsConnected`, `ThrowPendingError`, `ClearPendingError`, `StoreErrorAndDisconnect`, `ReadLine`, `SendLine`, `SetEndOfLine`, `SetLineMode`, `IsClosing`, `Send`, `ReportError`, `SetConnected`, and so on.

The catch is that several short names are overloaded with unrelated meanings, so a plain find-and-replace would be wrong. `rs(false)` in the constructor and `rs(true)` in `PerformKeyExchange` toggle whether data is accepted, while `rs()` with no arguments rethrows a stored error. `rj(true)` enables keep-alive, but `rj()` returns the send buffer size. `ra(65536)` sets the buffer size, while `ra()` in the Kerberos path returns the service principal name. `rf(true)` on the `rl` options object sets no-delay, and `rf(description)` on the transport sets the remote host. I have to split each of these by arity and receiver into separately named members and check every call site against the right one.

Renaming makes some existing pairings easier to see. `GetVersionString` returns the remote host getter, `SetDescription` writes the remote host, and `SetCompressionLevel` writes the remote port, the same setter `OnInitialize` uses for port 22. I'm keeping every target exactly as it is, so behaviour stays the same. Whether those pairings are intended is worth a separate look. Members I can't yet name with confidence, such as `ru`, `uH`, `f` and `uO`, stay as they are for now.

Doing this as a rename rather than adding descriptive wrappers next to the old names is deliberate. Wrappers would leave two names for the same lock and connection state, and mixed use of `pm` and `SyncRoot` in the same class would make lock reasoning harder, not easier. Because the members are `internal` or `protected internal` and overridden in places like `CheckForData` and `ResetState`, the whole hierarchy has to move at once. That includes the SCP transfer class, the SSH client with `ConnectTo`, `SetConnectionState` and the Kerberos SPN lookup, and the SFTP server side with its handle table and `SendResponse`. Any other subclass that touches these members needs the same treatment, and I still need to search for reflection or string-based access to the old names.

Lock identity is the main invariant. Every `lock`, `PulseAll` and wait that used `pm` must now use `SyncRoot`, which refers to the same object, so re-entrancy still holds. The SCP `RunAction` comment relies on that, because its nested `RunAction` call depends on the lock being re-entrant. A single missed site would split the monitor and could hang the `while (this.sending)` or `waitingForPacket` loops. A few comments still mention `rO`, `un` and `pm`; they are harmless but stale.

The compiler will catch most mistakes, but not an overload that compiles against the wrong member. Tests should therefore cover the observable flows end to end. A full connect should run the version exchange and key exchange and reach `kexState` 4. Concurrent channel sends should still serialise and resume after a window adjust. A peer drop while waiting for a packet or a window adjust should still raise error 1001 with the same message text. The receive callback should still route exceptions into the stored-error-and-disconnect path, and an SCP download and upload should still complete.